Display objects that hold filters are drawn as if they had none. The filters are ignored, so glows, shadows and blurs never show. Each object that has filters should be drawn inside them through the native player, and objects without filters should draw as they do today.

Today a container draws itself and then calls DoDisplay on each child. The other draw path does the same for sprites and for other display objects. Nothing reads the filters field, so filters have no effect on drawing. I want one entry point, DisplayWithFilters, that replaces those DoDisplay calls. It falls back to plain DoDisplay when filters is null, when it is empty, or when FlashEngine.Instance is null, so unfiltered drawing and engine-less runs stay unchanged.

When filters are present, it does four things in order:
- It calls BeginFilter with the object's stage bounds. For position it uses GlobalMatrix's tx and ty, and for size it uses Width and Height.
- For each filter, it pins the bytes from ToByteArray and calls AddFilter with the values one byte past the record start, the record start, and the filter's ID.
- It calls DoDisplay.
- It calls EndFilter with the same bounds.

I keep this on the base class rather than in each override, so every caller gets the behaviour.

A test should stand in for the native entries and check the order of calls: begin with the bounds, then each filter's id, first byte and first value, then the graphics, then end.